On the calibration scene, the manual offset arrows (up and down) give no visual feedback when pressed. The large tap button swaps to a pressed sprite on touch, but the arrows stay the same, so it is hard to tell whether a tap registered while fine-tuning the offset. The arrows should show a pressed look while touched, the same way the other buttons do, and return to normal on release.

Right now the tap button gets two components. buttonBehavior swaps between Spr("tapButtonPressed") and Spr("tapButton"), and OffsetAdjust is handed those same two sprites through swap.pressed and swap.unpressed. The ManualOffset arrows, OffsetUp and OffsetDown, only have their arrow sprites and nothing that swaps them. I want buttonBehavior on the arrows. At the same time I'm taking it off the tap button and feeding OffsetAdjust its pressed and unpressed sprites directly. OffsetAdjust already holds both sprites, so the pressed look probably doesn't depend on buttonBehavior, but I should check that. Two components driving the same SpriteRenderer would also race.

For the arrows, I'll loop over up and down. Each arrow's unpressed sprite is whatever its SpriteRenderer already shows, and the pressed sprite comes from that sprite's name plus "Pressed". This follows the tapButton / tapButtonPressed convention and avoids hardcoding four names, but it requires arrowUpPressed and arrowDownPressed to exist as assets. In the test, the old sprite check on TapButton becomes a plain Tap. The sprite check moves to the second OffsetUp tap: it asserts "arrowUpPressed" while the finger is down and "arrowUp" after release. The offset still needs to land on mean + 0.02.